Disposing the team application events provider only suppresses finalization. Sinks that are still advised stay attached and the COM connection point is never released. Dispose should detach every remaining sink and free the connection point, so that adding a handler afterwards sets things up fresh.

Today Dispose calls only GC.SuppressFinalize. Its comment says outright that advised sinks stay advised and the connection point is not released. So after disposal the COM source keeps calling into our sink helpers and holds a reference we never give back. Suppressing finalization also means no finalizer cleans up later. The fix is to do the teardown in Dispose itself. Under lock(this), which the add and remove paths probably also use (worth confirming), I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on m_ConnectionPoint and set both fields to null.

I guard on m_ConnectionPoint being non-null. That makes a second Dispose a no-op, and it also covers the case where Init never ran. Nulling m_ConnectionPoint matters because the add path probably calls Init when that field is null, so a later subscription reconnects instead of using a released object. I still need to check that remove copes with m_aEventSinkHelpers being null after disposal. A test should cover three things: Dispose unadvises every cookie, a second Dispose does not throw, and an add after Dispose advises again through a new connection point.